The flight tests all start the same way: they walk from the start menu into the air with the same run of clicks, or with two taps on a featured map dot before the go and ok buttons. That sequence is copied into every test, so a change to the menu flow means editing each copy. The tests should get into flight through one shared step.

Right now each test in FlightTests and FreeAndExplorationFlightTests drives the menus itself with game.Do. For the first route the steps are playButton, flyButton, goButton and okButton. For the featured free and exploration flights, the flyButton click is replaced by two taps on the map dot (MapFeaturedFreeFlight or MapFeaturedExplorationFlight). The Game helper already has SkipToQuiz for a similar menu walk. I'll add Fly on Game, next to it, with an optional map dot name. With no name it clicks flyButton. With a name it taps that dot twice. Both paths then click go and ok. A single method with a nullable parameter is better than two helpers because the paths differ in only one step.

The key edge case is that the dot really has to be tapped twice, so the helper must keep that. The assertions after the helper call stay as they are: StateController.freeFlightMode being true, isFlying after 30 seconds, and the mission label naming randomCity. Those assertions confirm the helper reaches the same state the inline clicks did. Other test classes may repeat the same sequence and are worth a look, so they can use the helper too.